The quest battle now applies the leader's skill (HP +20%), so the party starts with more HP. The quest-end tests still expect the old figures: a party HP of 600, HP restored to 600 on continue, and 555 saved after one turn. They need to expect the boosted values so they check the real behaviour again.

Before the leader skill, the party HP was 600: c1 with its weapon at 350 plus the guest at 250. The game-over test says the monster's 1000 x 150% blow takes those 600, and after OnContinue it expects HpController back at 600. The single-turn test expects 555 saved in SavedBattle().nowHp. Job2 in QuestTests now asserts 720 at the start and 675 after the first turn, with the leader's HP +20% applied. So these quest-end tests have to follow. 600 x 1.2 is 720. The first turn still costs 45, which gives 675.

I only change the expected numbers and the comment. The flow and the other assertions stay as they are: zero HP on the wipe, continueNum of 1, the monster's HP of 60, and IsPlaying. The wipe still happens because 1500 is more than 720. The continue check matters most. It pins that a continue restores the HP to the skill-boosted maximum, not to the base 600.